When a paired device changes its network address, a clipboard pull (text or binary) already recovers: it rediscovers the device and retries the request at the new address. Whatever the pull does next, such as acknowledging the delivered item, still goes to the old address it started with. That follow-up fails or is lost, so the device probably never learns the item was received and may offer it again. After a rediscovery during a pull, every later step of that same operation should use the newly found address.

ExchangeWithRecoveryAsync and DownloadWithRecoveryAsync each try the transport once at device.Endpoint. On the failure they handle, they rediscover the device as moved and retry once at moved.Endpoint. The retry is not wrapped, so at most one rediscovery happens per request. The moved device stays local to the helper. The pull methods near line 90 and line 199 keep their own device variable, which still points at the stale address. Any step after the reply, most likely an acknowledgement later in those methods, goes back to the old endpoint. That is the bug.

I considered two other fixes. One is to return the device as part of the result, which would mean new tuple or result types for both helpers and changes at every call site. The other is to have the helpers update shared state, which would be hidden coupling. I prefer an optional callback parameter, answeredAt, invoked with moved right before the retry. The parameter defaults to null, so other callers compile and behave as they do now. The pull methods pass a lambda that reassigns their local device. C# allows lambdas to capture locals in async methods. It does not allow capturing ref or out parameters, and this approach avoids needing them. The callback fires only on the rediscovery path, so a normal pull keeps the original device. It fires before the retry, so if the retry also fails, device still points at the rediscovered address. That seems right, because the retry throws and no follow-up runs anyway.

I still need to check that the acknowledgement code in both pull paths actually reads the local device after the exchange, and whether other callers with follow-up steps should also pass a callback. A test should simulate the first exchange failing, rediscovery returning a new endpoint, and the retry succeeding. It should assert that the acknowledgement reaches the new endpoint, for both the text pull and the binary download.